The SQL Server restore screen matches server replies against Exchange and generic command types. Because of that, its login reply, parsed .dmp file details and restore-finished notice never reach their handlers. The screen needs to react to its own SQL replies so that login, dump listing and restore completion all work.

In the reply handling, the AdvanceBackupResponse branch tests for AdvanceCommands.AdvanceBackupParameters before it marks that the parameters reply arrived. The later switch routes DMPDetails under ExchangeDBMBoxBackup and the completion call bgWorkerRestore_RunWorkerCompleted under ExchangeDBMBoxRestore. These look copied from the Exchange screen. The SQL side probably sends SQLLogin, SQLParseDMP and SQLRestore instead, so none of these branches fires and the screen waits forever. The fix is to compare against the SQL command values. A mapping layer is not needed, because the enum already has dedicated SQL members.

The message classes are being extended on the other side as well. SQLRestore now carries the DMPDetails list and the checked database names, and the request side of this screen still needs a look to make sure it builds that object. Tests should check that a SQLLogin reply sets the arrival flag even when it reports failure, that each SQLParseDMP reply adds one row to the restore list, that a non-DMPDetails payload is rejected, and that SQLRestore triggers completion. They should also check that Exchange command types no longer do any of this.